The indexer on the XmlElementElement collection wrapper passes the key through as given, while ContainsKey and RemoveAt unwrap theirs. A wrapped key can therefore reach the framework collection as the wrapper object rather than the value it wraps. Lookups and assignments by key should treat wrapped keys the same way those methods do.

Right now the `this[object key]` getter hands `key` straight to `_XmlElementElementCollection[key]`. The setter does the same. The comment even notes that this differs from ContainsKey and RemoveAt, which run the key through `ClrUtils.UnwrapObject`. So when a caller passes a ClrObject wrapper, the framework collection receives the wrapper rather than the CLR value it wraps. The indexer then probably fails to find an element that ContainsKey reports as present, and a set can write under a key that RemoveAt would never match. The fix is to call `ClrUtils.UnwrapObject(key)` in both accessors. That matches the existing methods, and an unwrapped key should stay unchanged because the helper presumably passes it through.

The same mismatch exists in the sibling collection wrappers (Scope, AllowedAudienceUri, ClaimType, ComContract, ServiceEndpoint, ChannelEndpoint, Service, DelegatingHandler). I am updating those too so every indexer behaves alike. The casts to and from the framework XmlElementElement stay as they are. A test should cover three cases. First, indexing with a wrapped key returns the same element as indexing with the raw key. Second, setting through a wrapped key makes ContainsKey true for it. Third, a plain key still works.